Several comments in the Paperwork test suite open with numbered labels like "Fault 2:" or "Fault 8:". Two class summaries refer to "issues 8 and 12" and "issue 8". These numbers point to a list that readers of the code do not have. The comments should describe each defect in its own words, so they stay readable without that list.

Right now the theory tests in this file carry comments that start with "Fault 2:", "Fault 3:", "Fault 4:" and "Fault 5:". Each is followed by a plain description of the bug being pinned, such as the 12-hour "hh" time format or SetValue(null) assigning the parameter instead of Value. The descriptions already explain the behaviour well. The numbers add nothing a reader can act on, and they imply an ordering that looks broken, since this file starts at 2. The CRM tests have the same pattern with 6, 7 and 8, and "Fault 8" labels two different defects there. HelperFaultTests and HelperTests have summaries that cite issue numbers.

I'll drop the number prefix and keep each sentence. Where the prefix removal leaves a sentence starting with a lowercase word, I capitalize it ("The time part…", "The copy constructors…", "An empty label…"). I'm not rewriting the descriptions or adding new ticket references, because the point is to make the comments stand alone. The same edit goes into the CRM test file and the two class summaries so no numbered references remain. This touches only comments, so no test behaviour changes and nothing needs a new test. I'll run a build and the tests to check that nothing else was disturbed.